Cancelling a payment with a connection that already has a transaction open takes over that transaction. The cancellation commits or rolls back the caller's work itself. A caller that opens its own transaction and then rolls it back should see the cancellation undone. Otherwise the payment cancellation cannot be part of a larger atomic operation.

The cancellation routine, probably what `Cancelar` calls on the payment, always calls `cnx.BeginTransaction()`. It then runs `sp_ActualizarCancelacion` through `ExecuteNonQuery`. On success it calls `CommitTransaction`, and on an exception it calls `RollbackTransaction` and sets `error` to false. If the caller has already opened a transaction, that commit or rollback ends the caller's transaction, so the caller's own rollback cannot undo the cancellation. `BeginTransaction` returns a bool, and I expect it to be true only when it actually starts a new transaction; I still need to confirm that in the connection class. I keep that value and commit or roll back only when this method owns the transaction. If it doesn't, the outer caller decides. I prefer this to removing the transaction handling, because standalone callers still need it.

With an outer transaction, an exception is still logged and `error` is still set to false. The rollback is then left to the caller. The test should open a transaction, cancel, roll back, and check that `saldo_pendiente` stays at 248. It should then cancel without an outer transaction and check that the balance becomes 348 and the payment is marked cancelled.